The per-element link-resolution hook on Element2 subclasses goes by several different names: ResolveLinks, ResolveReferences, Process, and an unreadable generated-looking identifier. Its parse-state values are also named inconsistently. This makes the elements hard to read and maintain. The hook and its states should have one consistent name across all element types.

In MeshEntity, the constructor calls the ResolveLinks override right away. That override runs only once, because Visited guards against parsing Text a second time. Sibling element classes override the same virtual under other names, such as ResolveReferences, Process, or an opaque identifier whose meaning is unclear. Some of them also switch on state names like Pending, Parsing/Resolving, or Initial where others use Unparsed/Parsed. I'm renaming the override to Reset everywhere, including the base declaration on Element2 and ContainerNode-derived classes. This is a rename rather than a wrapper, so a single name remains and no call site can drift. MeshEntity's body and its Visited guard stay the same.

Every override and every constructor call must change together, or the override keyword will fail to compile. The ParseState2 members also need to converge, and any other references to the old names need a look. A test should confirm that constructing each element still advances it exactly one state, and that MeshEntity's second call is a no-op.